When the task-bar word popup shows the meaning with a delay (the Show_SysMeanTime setting), Previous and Next seem to step from the wrong word once the meaning appears. They should move one word back or forward from the word on screen, as they do without the delay.

Once the delay ends, timer_MeanTime_Tick fills richTextBox_ef from DAL.Task_wordEF. It then sets Task_NumInter to DAL.Task_Num and turns button_Next and button_Priew back on. Task_NumInter is probably the index Previous and Next count from. DAL.Task_Num probably already points one past the word on screen, so the popup navigates from a position one step too far. I plan to set Task_NumInter to DAL.Task_Num - 1 in the tick handler. The buttons come back on in that same handler, so fixing the index there covers every navigation that follows. The non-delayed path probably sets the index elsewhere, and I still need to check that it already uses the right one.

The existing popup tests never turn the delay on, so they miss this. I will write Show_SysMeanTime = 1 into setting.ini before showing the popup. The test then waits until richTextBox_ef holds the meaning "مشتاق" and clicks Previous, which should show "1 - abandon". After label_spik, "3 - jealous" appears; the test waits for "حسود" and then checks that clicking textBox_En sends "jealous" to the main form.